The heat run test kind's tests check the cooling analysis but never check what ends up in the measurement report. A regression in how the report lists intervals, probe temperatures or the analysis result would go unnoticed. The report should be covered too. It should show the timer start and every measured interval with its elapsed time and probe temperatures, leave unused probes empty, and carry the H-side analysis with its delta temperature.

The existing heat run tests drive a cooling measurement through MeasureCoolingAsync with a chosen oil temperature model. They then assert on the analysis: valid with a delta temperature, or invalid with an error such as "No oil temperature model selected.". None of them goes through the method's ResultProvider to the report creator, so the path that turns results into a ReportHrtMeasurement is untested. I want a test that runs the constant-model cooling case and waits for the HrtViewResults message, so the results are in place before the report is built. It then asks GetMeasurementReportCreator for two windings, indexes 0 and 1, and calls CreateReportMeasurements with an empty ParametersDictionary.

The test should pin down several things. There should be one row for the timer start plus one per interval, thirteen in all for this harness run. The first interval row should show temperature 1 formatted through FormatTemperatureWithUnit, an empty string for the unused second probe, and elapsed time as "01:00". The H-side analysis should be valid, with the expected delta formatted the same way. I compare against the formatting helper rather than a literal so the test does not depend on culture. The test needs the report namespaces of the heat run kind and the shared report, plus the namespace that holds ParametersDictionary.